The custom text box still lets content in that it is meant to keep out. When clipboard text is too wide for the box, pressing Ctrl+V or Shift+Insert is supposed to paste nothing, but the paste can still go through. Right-clicks are meant to do nothing, yet a context menu with Paste can still open, for example from the Menu key or Shift+F10. The control also leaks a font object each time it resizes its font, and its width check changes a shared text format that other drawing code relies on. All four should be fixed.

In OnKeyDown, when the paste shortcut is pressed and IsTooWide says the clipboard text does not fit, the control only sets e.Handled. I believe that is not enough for a TextBox. The native edit control probably still gets the key press and runs its own paste, so the text is inserted anyway. Setting e.SuppressKeyPress also marks the event handled and keeps the keystroke away from the native control. That is what "no part of it is inserted" needs. I am changing only the flag and leaving the width check as it is.

WndProc swallows WM_RBUTTONDOWN so right-clicks have no effect. The edit control's context menu, however, comes from WM_CONTEXTMENU. The default handling raises that after the button is released, and it is also raised by the Menu key or Shift+F10. Its Paste item would get around the width check completely. Answering WM_CONTEXTMENU the same way, with a zero result and no call to the base, closes that route. I would rather block the message than try to replace the menu, because the intent is plainly that no menu opens at all.

The font-resizing method builds a pixel-unit copy, currentFont, to read em height, line spacing, family and style, and it never disposes it. Every call leaks a GDI font. Wrapping it in a using block fixes that. The new Font assigned to the control is a separate object, so it is not affected. Whether disposing currentFont affects the FontFamily the new font was built from still needs a quick check. The width check uses StringFormat.GenericDefault and then sets NoWrap on it for single-line boxes. As far as I know, that object wraps a shared native format, so the flag would leak into later users of GenericDefault. Building a new StringFormat copied from it keeps the change local. Whether that copy is disposed once measuring ends also needs a look.

Tests should check several things. Pasting too-wide text with Ctrl+V and with Shift+Insert must leave Text and the selection unchanged, while text that fits still pastes. The Menu key and a right-click must open no menu. Repeated resizing must not make the process's GDI object count grow. After a single-line check runs, StringFormat.GenericDefault must not carry NoWrap.